Two tests in the app test suite no longer belong there. One opens the output-configuration dialog under a virtual display and clicks through it, so the suite needs a display server and touches the persisted output settings. The other fixes the exact layout of the 277CA book, including a second row whose content depends on subscription state rather than on the conversion itself. I want both gone so the suite runs headless and gives the same result on every run.

R3BookOf277CA converts data/app/277CA.txt with Licensed(). It asserts that the first column is "Payer" and checks three cells of the first row from index 4. It also expects the second row's first cell to read "Trial Version". OutputConfigSavesWhatGetXPReads drives the dialog through Configure. It picks radCSV, opens the CSV options through btnCsvMore, sets cboDelimiter to index 2 and presses btnOK there, then presses btnSave. It then expects HConvert.GetXP() to return ExcelOutputFormat.CSV with ';' as the delimiter. Its finally block writes back a fresh HipaaOuputConfig to reset the stored settings.

I could mark the dialog test as skipped, or rewrite it as a settings round trip without any form. But it exists to exercise the form itself, and a permanently skipped test only adds noise, so I'm deleting it. The 277CA test mostly pins the subscription-dependent row, and that is not a conversion behaviour this suite should fix. Elsewhere, Info now writes a trace line instead of showing a message box, so batch runs no longer block. That fits a suite that never needs a window.

After deleting the tests I need to check whether Configure, Field<T> and Licensed are still used in this file. If not, they go too, along with any using directives only they needed. The same check applies to the 277CA sample under data/app. The 837I theory and the test that deletes its cfg file in finally stay as they are. No new test is needed; the remaining suite should run without a display.